The dkGroupBox control has its open and closed marks ("▼" and "▲") written as literal strings in more than one place. They appear in the field initialisers and again in the DefaultValue attributes on ClosingMark and OpeningMark. The separating space is also a bare " " in the code that appends the mark to the caption and in the code that strips and detects it. If any of these copies is changed and another is missed, the designer defaults drift from the real defaults, or the strip and append logic stops agreeing. These shared strings should each be defined once, in the controls' common constants, so they always match.

Today dkGroupBox starts _closingMark as "▲" and _openingMark as "▼". It repeats those same literals in the DefaultValue attributes on ClosingMark and OpeningMark. When the caption is refreshed, it formats Text plus " " plus the current mark. DeleteRightString removes the search string and the single space before it by taking Substring(0, source.Length - search.Length - " ".Length). The matching check first requires " ".Length + search.Length <= source.Length. It then compares the LastIndexOf of " " + search with source.Length - search.Length - " ".Length. All of this only works while every " " and every mark literal agree. Nothing in the code ties them together.

I want to move the two marks and the space into the shared ControlsConst class as CLOSING_MARK, OPENING_MARK and SPACE_MARK, and reference them everywhere. The same effort is going on in the multi-select control, where ";" and "," become MULTIPLE_TEXT_SEPARATOR and MULTIPLE_VALUE_SEPARATOR. So one common constants class is the consistent place for these strings, rather than private fields on each control. The constraint that shapes the choice is the attributes. DefaultValue needs a compile-time constant, so these must be const strings, not static readonly fields. A private const inside dkGroupBox would also satisfy the attributes. But that would split control text conventions between places, when ControlsConst is already the home for them.

Behaviour should stay the same as long as the constants hold exactly "▲", "▼" and a single " ". The length arithmetic in DeleteRightString and the matcher now reads SPACE_MARK.Length, so it keeps working even if the separator ever becomes longer. The append side uses the same constant, so the two stay symmetric. The edge cases are unchanged. A caption shorter than the space plus the mark must not match. A caption that contains the mark only in the middle must not be stripped. Users who set a custom ClosingMark or OpeningMark are unaffected, because only the defaults move. I should check that ControlsConst is reachable from this namespace and that it declares these as const, or the attribute usages will not compile.

A test should pin the defaults: a new dkGroupBox reports ClosingMark as "▲" and OpeningMark as "▼". Those values should match what the DefaultValue attributes say, so designer serialisation does not start writing them out. It should also cover a round trip. Toggling open and closed on a caption such as "Search" should give "Search ▼" or "Search ▲" without marks piling up, and stripping should return exactly "Search".